When a sale's change (troco) is turned into customer credit, the generated cash entry has no cash session reference. It never shows up in the current session's movement lists, which are filtered by session. Operators need to see it there to reconcile the register.

Today the branch that handles a troco credit builds `efetivarCaixa`. It sets `Outros` to the value, positive or negated depending on `desefetivando`, and writes a description naming the Saída. Then it deliberately sets `Caixa_MovIde` to `Guid.Empty`, and the comment next to it says that is meant to keep the credit out of the lists filtered by `Caixa_MovIde`. That is the behaviour we no longer want: the entry becomes orphaned from the session it belongs to. Reversing an effectivation produces a second orphaned entry, and the two cancel each other invisibly.

The natural session to use is `financeiroCaixa.Caixa_MovIde`, which is already at hand for this movement. Using it means both the original entry and its reversal land in the same session, so the pair still nets to zero there. I still need to check what `financeiroCaixa.Caixa_MovIde` holds when no session is open, and whether any session report summed these entries separately on the assumption that they were excluded. A test should effectivate a troco credit and confirm it appears in the session list with the right value. It should then desefetivate and confirm the session nets to zero.